Placing outbound calls from the CRM integration is unreliable when several things happen at once. Two quick call requests can both get through the "a call is already being set up" check. The failure timeout fires on another thread and can clear the pending call or dispose the timer while a new call is being set up. When the phone system reports the same outbound call id more than once, the handler fails because that call is already recorded. Only one outbound call should be pending at a time, timeouts should never corrupt a new call, and repeated notifications should not fail.

Today the make-call path reads pendingOutboundCallDescriptor with no synchronisation. If it is null, it creates a new CallDescriptor holding the outbound CallInformation. It then dials and replaces outboundCallFailureTimer: it disposes the old timer and builds a new one that fires onOutboundCallFailureTimeout once after GeneralConfiguration.OutboundCallFailureMillisecondsTimeout. That callback is a System.Threading timer callback, so it runs on a pool thread. There it logs, nulls the pending descriptor, and disposes and nulls the timer. The UI thread and the pool thread share two fields with nothing ordering their access.

This gives several concrete interleavings. Two make-call requests can both see null, and the second silently overwrites the first descriptor. The timeout can fire just as a new call starts. It then nulls the fresh descriptor, or it disposes and nulls outboundCallFailureTimer between the UI thread's dispose and its assignment, which leaves a stray timer or clears the reference to the new one. I want the check-and-set of the pending descriptor to be one atomic step. The timer swap and the whole timeout callback also need to be mutually exclusive with it. I'll guard all three with lockObj.

In the make-call path I copy the current descriptor into a local under the lock, and I create the new descriptor inside that same locked block when the slot is empty. The error MessageBox is then shown after the lock is released, based on the local. Showing a modal dialog while holding the lock would let a pool-thread timeout block behind user interaction, so the dialog stays outside. I do not wrap invokeMakeCallOnCallHanlder in the lock either. It calls out to the call handler, and holding a lock across it invites re-entrancy trouble. Only the timer dispose-and-replace goes in a second, short locked block. The timeout callback's body moves entirely under the lock. Its logging and field clearing stay as they are.

The notification handler further down adds callId to outboundCallTable with Add. If the same call id is reported again while a pending descriptor exists, Add throws on the duplicate key. I'll make it skip the add when outboundCallTable already contains callId. In that case the pending descriptor is not consumed. It remains until a notification for an id not yet in the table arrives, or until the timeout clears it. That handler also reads and nulls pendingOutboundCallDescriptor, so it races with the timeout the same way. I still need to look at whether it runs on a thread other than the UI thread and whether it should take lockObj too. Without that the fix is only partial.

I also need to confirm that lockObj is declared as a readonly private object on this class, and that nothing else takes it in a way that could deadlock with these short sections. The catch block at the end of make-call should be checked as well. If dialing throws after the descriptor is set, the pending slot may stay occupied until the timeout. That behaviour exists today and is not changed here.

Tests should pin several things down. With a pending descriptor already set, a second make-call leaves the original descriptor in place. Once the timeout callback runs, both the pending descriptor and the timer field are null. A second notification carrying an already-known call id no longer throws, and the table holds a single entry for it. The MessageBox makes the rejection path awkward to drive from a test, so asserting on field state through the timeout callback and the notification handler is probably the more practical approach.